The overlay material setup for the 2D ring hard-codes magic integers for cull mode and depth test ("_Cull" 0, "_ZTest" 8). The comment has to spell out what 8 means. The setup should read clearly and match the named-enum style used for the other GL material, with rendering behaviour unchanged.

Right now the ring's material sets "_Cull" to 0 and "_ZTest" to 8. The comment explains that ZTest 8 means Always. The blend factors just above already cast UnityEngine.Rendering.BlendMode values, so the block mixes named enums with raw numbers. The other GL material in the project sets up the same Hidden/Internal-Colored shader and already uses CompareFunction.Always for "_ZTest". It still passes 0 for "_Cull", so I'm fixing that there as well. This way both materials read the same.

This is a pure readability change. CullMode.Off is 0 and CompareFunction.Always is 8, so the integers passed to SetInt stay identical. I'll keep "_ZWrite" at 0 because no enum cleanly names it. I'll also rephrase the comment so it stops citing the number 8. No behaviour changes, so there's nothing new to test. At most, a visual check that the ring still draws over the scene regardless of winding.